The top banner's show animation in GameTopBannerView builds its iTween argument table in a single-use local variable `t` and passes it to MoveTo on the next line. Please inline that table into the MoveTo call to tidy the code. The animation should behave exactly as it does now.

Right now the method that shows the banner builds a hash with iTween.Hash and keeps it in a local named `t`. The hash holds the target position, `tweenTime`, local space, and a completion callback, OnWindowShowComplete, sent to this.gameObject. The target x and z are the current local ones, and y is SHOW_POS_Y plus the magic height from MyUIRoot. The code then hands `t` to iTween.MoveTo. Nothing else uses `t`, and its terse name adds nothing to the reading.

I'll build the hash right in the MoveTo call and keep every key and value the same, so the position, timing and callback stay as they are. Evaluation order also stays the same: the position is still computed after the slider is moved and before GameBottomViewBanner's ShowWindow runs. Nothing else needs to change. A check only has to confirm that the banner still slides to the same y and that OnWindowShowComplete still fires.